In-app purchases request product IDs shaped like "jp.brarovik.fighting_en.coin2", but the store products use the "jp.brarovik.fighting_eng." prefix. Purchases and ad removal therefore point at the wrong products. The app should request, and recognise in callbacks, product IDs under the "fighting_eng." prefix.

Right now Scene.Build makes each billing product ID by joining Property.BundleIdentifier, a dot and the short id, and stores the result in InAppBillingHelper.Products. AdsRemovalProduct is then taken from that array at ITEMINDEX_ADDREMOVE. The product ID prefix is simply tied to the bundle identifier, and that prefix is not what the store uses. I won't change Property.BundleIdentifier itself, because it is the app's identifier and is probably used elsewhere. I'll only change the separator, so the IDs become the bundle identifier plus "g." plus the short id. Since AdsRemovalProduct is read from the same array, it follows without further work.

The receiving side also has to change. ItemShop.buyItem gets the full productId back and removes the bundle identifier plus "." to get the short id for addItem. If only Scene changes, the bundle identifier plus "." never occurs in the returned ID, so shortID keeps the whole product ID and no item matches. So that prefix changes too. A shared constant would stop the two from drifting apart, but for now I'll keep the literal the same in both places. ShopTests should pin the full IDs in the "answered unpaid" messages for coin2 and adsremover.